The enum members used across the Qi test case classes have been renamed to a consistent naming scheme. Examples are the "no subtest" value of ComplianceSubtestEnum, the "no decoded element" value of MsgDecodedEnum, the basic device identifier element, and several MsgType and phase names. This configuration-phase test still refers to the old names, so it no longer compiles against the updated enums and blocks the build of the whole test project. It needs to use the current member names and keep exactly the same test behaviour: the same identification capture, the same checks, and the same status messages.

This test starts the configuration-phase run and waits through waitforvalidMsgs for the status messages built by AddStatusMsgs. That is a single Standard_Identification element, expected count 1, with no decoded element attached. It then stores one QIvalidationhelper tagged with "no compliance subtest". During validation, when more than one identification packet was captured, it compares the decoded basic device identifier of the first two packets. A mismatch produces a Warning, not a failure. The code names ComplianceSubtestEnum.None, MsgDecodedEnum.Null and MsgDecodedEnum.Basic_Device_Identifier, and those spellings no longer match the enum definitions.

The cause is purely a rename in shared enums. The sibling test files are being moved onto NONE for both ComplianceSubtestEnum and MsgDecodedEnum. They also move MsgType names such as Specific_Request and Extended_Identification, and phase names such as Negotiation_phase. In this file the identifier element becomes Basic_Device_identifier, with a lowercase "i". I could add aliases for the old names in the enums, but aliases with duplicate underlying values would leave two spellings in use and make switches and ToString output ambiguous. Updating the call sites keeps a single vocabulary, so I'll do that instead.

The only risk is semantic drift. I need to confirm that NONE and Basic_Device_identifier resolve to the same underlying elements the old names did, and that GetMsgElement keyed on the renamed member still finds the identifier in decoded identification packets. If the values shifted, the comparison could quietly pull a different element. Standard_Identification appears to keep its spelling here, but I should still check it against the current MsgType. Other files in the project that use the old names have to be updated in the same pass, or the build stays broken.

The test for this should check that the project compiles. It should also check that a capture with two identification packets carrying equal identifiers still passes the comparison, and that differing identifiers still yield a Warning. Finally, the status wait should still complete after one identification packet.